Grid transfers through boundaries have several faults. The pre-transfer backup is taken before the grid builders are collected, so it records an empty set of grids. The reference grid used to place a multi-grid group can change between runs when block counts are close. With several positioned grids, the outgoing velocity is scaled once per grid instead of once. A same-server move whose gate script name fails to resolve crashes instead of skipping the script. I want a complete backup of the transferred grids, stable placement, a velocity scaled exactly once, and no crash for an unresolved script.

The transfer path reads ownership from BiggestGrid before GetGridBuilderAndClose runs, because BiggestGrid cannot be read once the grids are closed. The backup call sits in that same early block. It passes CubeGridBuilders, which at that point is still the empty initial list and is only filled from the result afterwards. So every backup gets zero builders. I can't just move the whole ownership block later, since BigOwners has to be read while the grid is still open. Instead I capture the owner ID into a local early, keeping the existing check that BigOwners is non-empty and BigOwners[0] is not 0. Then I call GridBackupInvoke after CubeGridBuilders is assigned, and only when that local is non-zero. The BigOwner Steam ID lookup stays where it is.

The reference-grid search runs inside Parallel.ForEach and updates maxBlockCount, referenceMatrix and rotationMatrix with no lock. Two threads can interleave, so the matrices may come from a different grid than the winning count, and the chosen grid is nondeterministic. A lock would fix the tearing but still leave the tie order unclear. The set of grids is small and the work is cheap, so a plain foreach is simpler. Because the comparison is a strict greater-than, the first grid in list order with the highest block count becomes the reference, which I note in the comment.

In the placement loop, `Velocity *= Forward` runs in the branch for grids that have a position. So with several such grids it is applied once per grid, and from parallel threads with no synchronization. The intent is clearly a single scaling. I take it out of the loop and apply it once afterwards, when at least one grid had a position. That check has to be computed before the loop, because the loop writes PositionAndOrientation on every grid, including the else branch. Checking afterwards would always be true. When no grid had a position, Velocity is left alone, matching the current behaviour for that case.

The gate-output method guards only on ScriptName. Its own comment says Script is set only when CanTransfer resolved it. So a name that did not resolve gets past the guard, and InvokeMethod is called on null. Returning early when Script is null as well makes that case skip the gate script instead of crashing.

Tests should check four things. A backup receives the populated builder list and is not invoked when the owner is 0 or BigOwners is empty. With two grids of equal top block count, the earlier one is always the reference. Velocity is scaled exactly once with multiple positioned grids and not at all when none had a position. A non-empty ScriptName with a null Script returns without an exception.